The sixth boss in the game is the turtle, but the progress API still calls it "Octo". The host status line prints "turtle" yet reads an Octo method, which makes the code and tests confusing. Please use the turtle name consistently without losing players' saved progress.

Right now the host's status output labels the sixth entry "turtle {5}" but fills it from Controller.IsOctoBossUnlocked(). In Enemy, defeating "turtle_anim_fbxBig" calls UnlockOctoBoss. The boss is a turtle everywhere except in the Controller's naming: octoBossKey, UnlockOctoBoss and IsOctoBossUnlocked. Nothing is functionally broken. The mismatch is a naming leftover that invites mistakes.

I'll rename these identifiers to the turtle form and keep the key's stored string value exactly as it is. That way previously saved progress still reads back as beaten. I could add turtle aliases and leave the Octo methods in place, but then there would be two names for one boss.

Every caller has to follow the rename:
- the host status line
- Enemy's unlock call
- IsGameWon
- the all-bosses check inside CheckForWonGame
- the JobTests win scenario

I should also search the project for any other Octo references.

A test should confirm two things. Unlocking all six bosses plus family members 1 to 4 still produces "You won the game!!". The status line's turtle value should turn true after the turtle unlock.